When AI split results are exported, the saving code quietly trims each box to the image and silently drops boxes that fall fully outside it. The crops saved can then differ from the boxes written to the accompanying text file. Export should crop exactly the boxes it is given, so the saved images and the text listing always agree.

Right now the save loop runs every box through `ClampToImage`, which intersects it with the image rectangle. If nothing is left, it skips the box. The `.txt` file, though, is still written from the original `boxes` through `AiSegmentationParser.ToStandardLines`. So a trimmed or skipped glyph still shows up there with its untrimmed coordinates, and the export contradicts itself. Fixing this only in the writer would keep the mismatch. I'd rather guarantee that boxes are inside the image where they are produced or edited, and then have export use `box.Bounds` as is.

I'm removing `ClampToImage` and its theory test `CropsStayInsideTheImage`. The main risk is that `image.Clone` throws on a rectangle that reaches outside the bitmap. So the upstream guarantee has to really exist; I need to check where boxes come from and probably move the bounds check and its test cases (partly outside, fully outside) there. A test should then confirm that every box reaching export lies within the image and matches the text lines.